The ISO14443A RATS sample names its buffers after things they do not hold, which misleads anyone using it as a template. The ushort that the RATS request builder fills and PollingCmd sends and returns is called a packet length, though it is a command code. The int is called a CRC position, though it is the data length. The TB timing values from the ATS are named after ATQB, which belongs to Type B. Names and comments should say what each value is and match the wording of the other samples. Behaviour and output must stay the same.

The Run method in this RATS sample declares TX_Pck_Len and RX_Pck_Len as ushort, TX_CRC_Pos and RX_CRC_Pos as int, and two 256-byte buffers. It passes them by ref to TYPESTD_A_RATS_CONVTX and then to PollingCmd. On success it hands RX_Pck and RX_CRC_Pos to TYPESTD_A_RATS_CONVRX_OK. On a reader error it uses RX_CRC_Pos to decide how many bytes after the status byte go into the "Err Data>" line. The names say "length" and "CRC position". The comments say "TX Byte length" and "CRC position". The error-dump comment talks about bytes "between the status byte and the CRC".

The way the values are used does not fit those names. The ushort goes first to PollingCmd and is returned separately from the buffer, which looks like a command or type code. The int is what the error path uses as a byte count from the start of RX_Pck, so it is really a data length. The sibling samples I am updating at the same time use TxCmd/RxCmd and TxDataLen/RxDataLen (or TX_Cmd, rxCmd, rxDataLen) for the same positions. The CommitPerso sample already calls its ints TxDataLen/RxDataLen and uses RxDataLen > 1 in exactly the same error dump. So the meaning is probably settled across the library, and this file is just out of step. The TB block has a similar naming problem: ATQB_F_FWT and ATQB_F_sFGT hold the frame waiting time and start-up frame guard time decoded from the ATS TB byte by ASTFUNC_CONV_TB. ATQB is the Type B answer, so the prefix is wrong here.

I am renaming only, not changing behaviour. The names become TX_Cmd, TX_DataLen, RX_Cmd, RX_DataLen, ATS_TB_FWT and ATS_TB_SFGT, and the inline comments change with them. I could wrap the PollingCmd arguments in a small struct, or rename the library's own parameters. But the library signature is shared by many samples, and other files are being brought in line with the same vocabulary, so local variable names are the right scope. RX_CRC_Pos was already an int, so the (int) cast in the CONVRX_OK call does nothing. I will drop it while I am on that line.

The edge cases are the existing error-dump bounds, and they must stay exactly as they are. The check remains RX_DataLen > 1. The dump still starts at index 1 with length RX_DataLen - 1, so a value of 4 still prints bytes 1 to 3. A value of 0 or 1 still prints nothing beyond the "Resp Err" line. I will update that comment's example to use the new name. The comment about start values showing only when the decoder leaves a field untouched stays true, because ATS_TB_FWT and ATS_TB_SFGT still start at Wait_302us.

Other samples that call PollingCmd with old names still need a look. Some files in this group already get the same treatment, but others may still say len, errflg or CRC position. One sibling keeps TX_Pck_Byte_Length_Index for the data length while switching the ushort to TX_Cmd, so naming there is only partly aligned. That is fine for now, but it is worth noting.

A test should confirm that nothing observable changes. The project has to compile. For a given RATS response, the text written to the output, including the "TB>", "Frame Waiting time" and "Start-up Frame Guard Time" lines, should be identical before and after. A forced error reply with a data length of 4 should still produce an "Err Data>" line of three hex bytes with no dashes. A length of 1 should produce no "Err Data>" line.